The uninstall flow in PcInstallation reports failures with MessageBoxIcon.Hand and success with MessageBoxIcon.Asterisk. These are legacy alias names that hide what the dialogs mean. I'd like those message boxes to use the meaningful icon names so a reader immediately sees error versus information. The user-visible dialogs should look exactly the same.

In the uninstall paths of PcInstallation, three MessageBox.Show calls pick their icons by legacy names. One reports the exception from launching the uninstaller with "--uninstall-worker" and the current process Id. One confirms "젤리스쿨 PC를 제거했습니다." after RemoveInstalledApp. One reports "제거를 완료하지 못했습니다." with the error message. The two error dialogs use MessageBoxIcon.Hand and the success dialog uses MessageBoxIcon.Asterisk. In WinForms, Hand shares its underlying value with Error (and Stop), and Asterisk shares its value with Information. The icons shown are correct, but the names read as arbitrary.

I'll swap Hand for Error and Asterisk for Information. That keeps the rendered icon and the Windows sound identical, so behaviour stays unchanged and only the intent gets clearer. I'm choosing Error over Stop because these dialogs report failures. Titles, text and button choices stay as they are. Other MessageBox calls elsewhere in the project may still use the alias names and probably deserve a look for consistency. There's nothing meaningful to test beyond confirming the enum values are equal, so a quick manual check of each dialog is enough.